On Linux under Mono, modal mouse tracking (rubber-band selection, dragging) misbehaves. PeekMessage only compares the current mouse state with what it saw on the previous call. A quick press and release between two calls disappears, only the left and middle buttons are ever reported, and keyboard messages never arrive, so a key meant to end or cancel a drag does nothing. The loops should receive the real mouse and key messages in the order the window got them, as on Windows. DeleteObject should also return the Win32 BOOL as a nonzero integer, as the native call does.

Today, without user32, PeekMessage calls Application.DoEvents and then reads Control.MouseButtons and Control.MousePosition. It compares them with the stored _lastButtons and _lastPosition and builds at most one message from the difference. The message is a left or middle button up or down, or a move. It builds wParam from the button and modifier state and converts the point to client coordinates of hWnd or of the capture window. SetCapture resets the stored state so that the first call starts clean.

This is polling, and polling is the cause of the problem. Any transition that begins and ends between two calls is gone, because a click shorter than one loop turn never shows up. Only one change is reported per call, and the right button, double clicks, the wheel and every keyboard message cannot be seen at all. Callers that wait for a key to stop tracking never get it.

Mono still runs a message loop that delivers the real mouse and key messages to the controls. I will take them from that loop instead of inferring them. While PeekMessage runs DoEvents, an IMessageFilter stays installed. It copies each message in the key range (WM_KEYDOWN up to 0x0109) and the mouse range (WM_MOUSEFIRST up to 0x020E) into a static queue of MSG. It returns true so that the message is not dispatched, which matches what PM_REMOVE means on Windows. The filter is added only around that DoEvents and is removed in a finally block, so ordinary event handling elsewhere in the application is untouched. DoEvents runs only when the queue is empty, so events already queued are handed out first and in order. I could have kept polling and tracked more buttons, but it would still lose short clicks and could never report keys. I no longer need _lastButtons and _lastPosition, so SetCapture stops setting them.

There are some edge cases. A message held in the queue already has its real hwnd, wParam and lParam. lParam is in the client coordinates of the window that got it, so I no longer convert anything. The time is Environment.TickCount and the point is Control.MousePosition, both taken when the filter sees the message, which is close enough. If the first message in the queue is outside the wMsgFilterMin to wMsgFilterMax range, or belongs to another window than a nonzero hWnd, I return 0 and leave it queued rather than skipping it. That keeps the order intact, but a loop that filters on a window which is not the first in line will wait. The callers probably pass the capture window, but that still needs a look. Without PM_REMOVE the message stays in the queue. ReleaseCapture clears the queue so that leftovers from one tracking session do not leak into the next. The messages the filter eats during such a session are kept from the controls, as they would be on Windows.

DeleteObject now returns int both in the wrapper and in the DllImport declaration, with 1 off Windows. That matches the Win32 BOOL and the other calls here that already return int, such as SelectClipRgn. Every caller that tests the result as a bool has to be adjusted, and I will check them across the solution.

A test should pin down several things. A down and an up that happen between two PeekMessage calls both come out in order. Key messages are returned. Out-of-range or other-window messages return 0 and are not dropped. PM_NOREMOVE leaves the queue as it is. ReleaseCapture empties it. DeleteObject returns nonzero off Windows.